When the image split command cuts a picture into row and column tiles, it builds each tile's file name with a hard-coded backslash. On Mono, GDI+ treats that backslash as part of the file name, so tiles like "/tmp\name (R01-C02).png" land in the wrong place. Tiles should be saved beside the source image on any platform.

In ImgSplit, the tile path is FilDir, then a literal "\", then FilNamBase with the two-digit "(Rnn-Cnn)" suffix and the lower-cased extension. On Windows that is a valid path. On Mono, WrkImg.Save hands the string to the native image writer. The backslash is not a separator there, so the file is written as one oddly named file rather than inside FilDir. MONO_IOMAP probably doesn't help, because the save doesn't go through managed file IO. I could swap in the "/" character or Path.DirectorySeparatorChar. IO.Path.Combine is cleaner, though: it picks the right separator and copes with a FilDir that already ends in one. It also matches the same fix going into ImgPdfImport, ImgAttach and DwgOpen.

The tile test can now drop its hack of scanning "/" for names like "/tmp\…". Instead it should list the source file's directory for names starting with the base name plus " (R" and expect exactly four tiles. One of those should end in "(R01-C02).png". It should also read that tile back as a bitmap.